From an open Natrix project document there is no way to bring recorded data into the project. A user has to leave the project and run the data import separately, and the project does not see the new sessions afterwards. I want an "Import data" action on the project document. It should ask for a source folder and a target folder, then open the data import wizard for this project. When the import finishes, the imported sessions should show up in the project's database view, and the project should be marked as modified so the change gets saved.

Today the project document view model has commands for models: the model wizard, deleting a model, importing an architecture, exporting, and training. None of them brings data in. The DataImport module already has the pieces I need. Its SelectSourceAndTargetDirectoryDialog returns the absolute source and target paths, its wizard document is reachable through IDataImportWizardDocumentViewModel, and LabeledDatabaseImport adapts a LabeledDatabase so that parsed sessions land relative to a project directory. The dialog name constant is internal, so I make DialogNames public to open it from here.

The plan is an ImportDataCommand bound to a new ImportData method. It opens the directory dialog with the project's folder as the "ProjectDirectory" parameter, and does nothing unless the result is OK. The wizard works on an ImProject model, not on this view model's Database. So I build a fresh ImProject and push the current state into it with Database.UpdateModel. Then I wrap its database in a LabeledDatabaseImport rooted at the project directory.

I need a way to know when the wizard has actually finished parsing, rather than guessing from when the document closes. So LabeledDatabaseImport gets an Imported event, raised right after _database.Parse. My handler reloads the view's Database from the model with LoadModel and calls SetModified. The project type is passed by parsing ProjectType's name into DataImportProjectType. That only works if the two enums share member names, which still needs a check, because Enum.Parse throws otherwise.

Opening the wizard goes through ContainerLocator. I resolve the wizard view model, cast it to IFileDocument, call LoadFile with FileName and the args, and add it to IDocumentService.Documents. I use the locator rather than a constructor injection because the constructor is already long, and the DataImport module may not even be loaded in every setup. That is a real edge case: if the module is missing, resolving the interface fails, so the command probably deserves a look at whether it should be disabled then.

Another edge case is a cancelled wizard. Imported never fires, so the live database is not touched and the project stays unmodified. Importing twice gives two independent snapshots, each taken when the dialog closes. Edits made to the project while the wizard is open would be overwritten by the reload. The handler is async void through the event, so any exception in LoadModel will not be observed by the caller.

A test should check three things. A non-OK dialog result opens no document. A raised Imported reloads Database and sets the modified flag. LabeledDatabaseImport raises Imported exactly once after Parse, and not when parsing throws.